The green kobito script runs on bare numbers. The chance of falling asleep while waiting is written as 4. The game-end results are written as 1, 2 and 3, and the sweat direction as 0 and 1. The red and blue kobito, the Ru character and the main game loop are moving to shared named values for the same ideas. This script should follow them, so a change made in one shared place reaches it too and the code reads without decoding.

Right now `turn`-style idle logic draws `Random.Range(0,100)` and sleeps when the result is under 4. `end(int e)` switches on literal 1, 2 and 3: success and high score both set `KOBITO_GRAD`, failure sets `KOBITO_CRY_R`, and anything else keeps the image. The direction code sends `setDirect` with 0 for the left range and 1 for the right range, both after resetting `localPosition` to `POSITION_INIT`. The red kobito uses `GameConst.PERCENT_KOBITO_MIDDLE_SLEEP` for its 10% sleep. The blue one uses `GameConst.KOBITO_DIRECT_L/R/F`. Ru's `end` switches on `CommonConst.GAMEEND_SUCCESS/HISCORE/FAILURE`. I want green to match.

I'll swap each literal for its constant. The sleep threshold becomes a next-sleep percentage, the cases use the `GAMEEND_*` constants, and the directions use `KOBITO_DIRECT_L` and `KOBITO_DIRECT_R`. I'm keeping the `iDirect` local and the duplicated cheer branches as they are rather than merging them, so behaviour stays the same. `GameConst` needs a next-sleep percentage equal to 4, and the constants must be compile-time `const` so they are legal as case labels. I'll also reword the `end` comment to use the names. A check should confirm the values haven't moved: sleep under 4 out of 100, left 0, right 1, results 1, 2 and 3. End handling and sweat direction should look the same in play.